In the Archimedean worm window, clicking "choose" or "delete" with no row selected in the grid crashes the app instead of doing nothing. Both buttons should simply do nothing when no row is selected. The same should hold for the hob and splined-shaft windows, which have the same problem.

Today btnChooseWorm_Click checks only that ParamIdSelected has a subscriber. It then casts DGridWindowArchimedWorms.SelectedItem to DataRowView and reads Row[0]. btnDeleteWorm_Click does the same cast with no check at all. With nothing selected, SelectedItem is null, so dereferencing .Row throws. In the delete handler the id also has to be set before the ScanID lookup, so the guard has to come before that assignment. I'm adding a null check on SelectedItem in both handlers. Choose still closes the window whether or not the event fires. Delete returns early, before the confirmation text is built or any lookup runs. I'm not disabling the buttons through bindings instead, because that would touch the XAML in every window, and guarding in the handler matches the existing null check on the event.

The XML doc on ParamIdSelected needs to say that a selected row is now required too. The sibling windows (WinHobShaft, the hobs grid, the splined-shaft grid) get the same pair of guards. A test should click choose and delete with an empty selection and check that nothing throws and no event is raised. It should also check that a selected row still sends its id.